The naive Bayes training code in the classifier namespace is cluttered with leftovers that make it harder to read and draw compiler warnings. There are locals that are assigned and never read, aliases that just copy a parameter into a second name, and repeated lookups of a feature that is already held in a variable. This is a cleanup request: the training and initialization paths should read plainly, with no dead locals or duplicate fetches. Behaviour must stay exactly the same for dense discrete, sparse discrete and sparse binary training sets.

Right now `Initialize` casts the training set to `DenseDiscreteDataSet` into `dts` and never uses it. In both feature loops, sparse binary and discrete, it fetches the feature with `dObj.GetFeature(f)` and casts it into `df`, then deep-copies it. It then calls `GetFeature(f)` a second time and casts again with `as` into `dur`, only to read `TotalNumIndexes`. The second lookup gives the same object as `df`, so I can take `df.TotalNumIndexes` directly and drop `dur`. This also removes an `as` cast whose null result would never have been checked. The hard cast already fails loudly if the type is wrong.

The `Train` overloads have the same habit. The dense discrete overload copies its parameter into `ddSet` and calls `ddSet.GetDataSampleShallow`. The sparse discrete overload declares `sdSet` and, as far as I can tell, never reads it. The sparse binary overload aliases the parameter as `sdSet` and also computes `sdobj`, which is never read. I'll call `GetDataSampleShallow` and `GetDataSample` on `trainingSet` itself and delete the aliases and the unused `sdobj`. Both the sparse discrete and dense discrete overloads still declare their data-object locals, `sdobj` and `ddobj`. Those parts of their bodies are outside what I'm touching, so I'll check whether each is read before deciding to keep it. I'm not changing `Initialize`'s ordering or `UpdateClassPrior`.

The same kind of tidy-up fits the sibling classifier files, so I'll make it there too. The general classifier's loop variable `dataObject2` becomes a descriptive name. The redundant `(Gmm)` upcasts on new mixture instances go. An unused `dataObject` in `LogProbSampleGivenClass` goes. In the prior update, the explicit `(double)` on `numSamples` is redundant because `numPrevTrainingSamples` is already a double, so I'll drop it. The throwing base `Train` drops an `IntArray[]` it allocated and never returned. None of these should change results. The prior casts are safe because a double operand already promotes the sum, but I'll confirm the field's type before removing them.

There are no new edge cases, since every read value still comes from the same object. A test should pin down the current outcome. It should train on a small dense discrete set, a sparse discrete set and a sparse binary set, then check that the total feature-value count, the class priors and the per-class counts are unchanged. The build should also no longer warn about unused variables in these methods.